The diamond-unlock price calculation in the shoes and paintings dressing screens carries a redundant explicit float cast. This makes the arithmetic look more involved than it is. Tidy it up so the formula reads plainly, with unlock prices exactly as they are now.

When the player lacks coins, the unlock handler in DressingShoes overwrites priceUnlock for the current itemOrder with the shortfall converted to diamonds. It subtracts Loader.coins from priceCoin, divides by 75f, adds 1f, and truncates to int. The integer difference is cast to float explicitly before the division. That cast does nothing, because dividing an int by the float literal 75f already promotes the difference to float. The subtraction still happens in int either way, so the cast changes no intermediate value. Dropping it leaves the expression and the later comparison against Loader.diamonds behaving exactly as before. DressingPaintings has the identical expression, so I make the same edit there to keep the two consistent.

I am keeping the change this narrow on purpose. Rewriting the whole formula, for example in pure integer arithmetic, could alter rounding in cases I have not checked. This edit can only affect readability. A test should pin the worked examples in the comments. For shoes, a price of 300 with 150 coins gives 3. For paintings, a price of 500 gives 5 with 200 coins and 4 with 250 coins.